Tracking the screen state crashes with a null reference when the auto-insurance data has no simulation, or the simulation has no new-policy preferences. The process rate should simply come out empty in that case, so that analytics tracking never brings down the view model.

The process rate is built by interpolating InputParameter?.DatosSeguroAuto?.Simulacion.PreferenciasNuevaPoliza.FormaPago into a string. The first two hops are null-conditional, but Simulacion and PreferenciasNuevaPoliza are dereferenced directly. So when DatosSeguroAuto exists but Simulacion is null, or Simulacion exists without PreferenciasNuevaPoliza, the expression throws. That happens while building the argument passed to TrackState, which is only analytics. The neighbouring builder calls already use ?. throughout, and an interpolated null renders as an empty string, so extending the null-conditional chain to those two hops fits the existing style. It yields "" instead of an exception. I prefer this over wrapping the call in a try/catch or adding explicit guards.

The rest of the builder chain stays untouched. A test should build an InputParameter with DatosSeguroAuto but a null Simulacion, and another with a Simulacion but null PreferenciasNuevaPoliza. Both should check that tracking runs and the process rate is empty. A full object should still produce the FormaPago text.